On the character info story screen, the opened-story and unread counts are filled in and the story list object is shown. However, no entries are built for the individual opened stories, so there is nothing to tap to read one. The screen should show one row per opened story, main stories first and then costume stories. Each row should show the scenario title and open that story when tapped. Refreshing the screen must not leave stale or duplicate rows.

Right now the refresh path clears `m_StoryList` and fills it with the opened main stories, then the opened costume stories. Only stories with `open` set and a non-null `m_chara_story_condition_mast_VO` are kept. It then writes the opened and unread counts and activates `m_StoryListObject`. Nothing turns those list entries into UI, so the list the player sees has no selectable stories, even though an `OnClickStory` handler exists that takes an index. The fix is to build one button per entry under `m_StoryListObject.transform`. I'll use a serialized `ButtonCtrl` row prefab instantiated through `PrefabHolder.InstantiatePrefabTo`. Each row is named after the scenario_id so it is easy to find in the hierarchy, and its label is set from `scenario_title` via `SetOnPointerClickCallback`.

Because this refresh can run more than once, I keep the spawned rows in a separate list and destroy them before rebuilding. Reusing rows is another option, but with a small list, rebuilding keeps the row order and indices exactly in sync with `m_StoryList`. The loop index has to be copied into a local before it is captured by the lambda; otherwise every callback would see the final value of `i`. The prefab field needs assigning in the inspector. A test should check that row count and order match the filtered list, that refreshing twice leaves no duplicates, and that tapping row n calls `OnClickStory(n)`.